This material dialog still depends on the MCGeo, MCCalc and ArchCADForm.Resources assemblies. Its title and file-extension text come from MCUIResource, and its chart menu is set up by FrmLanguage.popMenuATM. The sibling material forms have dropped these dependencies. This form should do the same so the project builds and behaves the same way without them.

Right now the constructor reads displayTitle and fileExtension from MCUIResource.TEXT_9520 and TEXT_9521. After InitializeComponent it calls FrmLanguage.popMenuATM(this, chartControl) to set up the chart. Those are the only reasons the form imports MCGeo, MCCalc and ArchCADForm.Resources. The other material forms in this namespace are being moved off the same kind of helpers. They now read text through Singletons.ResourceText.ReadString and format the ZedGraph control with SetFormat(chartControl).

To stay consistent with those forms, I'll read entries 9520 and 9521 through Singletons.ResourceText. I'll also call SetFormat(chartControl) in the same place after InitializeComponent, because chartControl only exists from that point. Then I can drop the three usings. I still need to check that ResourceText entries 9520 and 9521 hold the same strings MCUIResource returned. I also need to check that SetFormat is reachable from this form and gives the same context-menu behaviour, since it takes only the chart and not the form. A quick check should confirm the window title and the save-dialog extension.